The mock's collection getters each repeat the same loop: walk a registry key's subkeys, open each one writable, build a model around it and load its properties. Models such as services now need their own key so their actions can be recorded there. A single shared way to load these collections is wanted so each getter stops hand-rolling the loop.

The extension class already has `LoadProperties`, which fills an existing object from a key. Each collection getter in the provider probably repeats its own loop over `GetSubKeyNames`, calling `OpenSubKey` and `LoadProperties` for every subkey. The new `Service` model takes an `IRegistryManager` and its own `RegistryKey` in its constructor and records `Change`, `StartService` and other actions such as `Delete` under that key. So the loop can no longer just build a default object. It has to hand each opened subkey to a factory. I am adding `LoadSubKeys<T>` with a `Func<RegistryKey, T>` for that. I open each subkey writable because the model writes back to it. A model built without a key, like `Product`, can pass a factory that ignores the key.

If `OpenSubKey` returns null, I skip that subkey instead of throwing. The getters in the provider still need to be switched over, and I should check that each one used a writable key. A test should confirm that it gives one item per openable subkey, that each item gets its own key, and that missing subkeys are dropped.